When a player removes a friend with whom they have an active cooperation, the cooperation should end for both players. Today the test suite does not confirm this, so a friend could be removed while the cooperation stays on either side unnoticed. Both cooperation lists should end up empty.

The existing social test sets up a cooperation between Sitri and Vassago. It checks that each side's ja_CooperationList names the other player with the right it_ComIdx, 9 on Sitri's side and 7 on Vassago's. Nothing then checks what happens when the friendship goes away. A removed friend should not keep a cooperation slot on either account. If only the remover's side is cleaned up, the other player holds a one-sided entry, and that is the case worth pinning down.

I'll extend the same test and not write a new one, since the cooperation state is already there. Acting as player a in FriendScene, the test enters edit mode with FriendManager.OnClickEdit, clicks FriendItemControl.OnClickRemove, and waits a tick for the server round trip. Then it asserts that both jo_Data lists are empty. The remove handler probably needs a look to make sure it clears the cooperation for the other player too. A separate script also drops unused System.Collections usings.